A Windows metafile (.wmf) placed on a slide as a normal image asset does not show as a picture. The decoder hands back nothing for any image that is not a plain bitmap, so the slide paints the asset as a missing file. Metafiles should be painted like any other picture, and a test should guard this so the regression does not return.

Right now the image loader in the controls code ends with Image.FromStream followed by "as Bitmap". A metafile decodes fine, but it comes back as a Metafile rather than a Bitmap, so the cast turns it into null. A comment there even says so. Callers then treat the null the same way as an undecodable file, and the asset gets the missing-file look. The shortest fix is to keep real Bitmaps as they are. Anything else I rasterise with new Bitmap(image) and dispose the original. That keeps the method's Bitmap return type, so nothing that consumes it has to change. Making callers accept a general Image would touch much more code. Bitmap input must still come back as the very same object, and the ArgumentException path must still return null for garbage data.

On the test side, the media-file helper only knows .png, .gif and everything-else-empty. I'll let it copy a Picture.wmf from the Data folder beside the tests, the same way it copies Animated.gif, and update its summary to match. That file probably needs adding to the test project's output. The test paints a normal image asset from that metafile at (300, 20). It then checks that the pixel at (330, 40) is not Color.LightGray, which I take to be the missing-file fill, so the pixel must come from real picture content.